The bit-packing helpers and the high-score table misspell "Array" as "Arrey" throughout. This affects the parameter names in `BitArrayUtil`'s `SetBit`, `GetBit`, `SetInt` and `GetInt`, and the public `HighScoreTable` methods used to load and save scores as a byte array. The typo appears in IntelliSense, in XML doc output and in every caller, so the API looks sloppy and is harder to search. The wanted outcome is consistent "Array" spelling. Callers must use `LoadByteArray` and `MakeByteArray`. Behaviour and the saved byte format must not change.

Today `BitArrayUtil` takes a `byte[] theByteArrey` in each of its four methods. `SetBit` and `GetBit` turn a bit position into a byte index and a bit offset, and then mask through `itsBitTableP` or `itsBitTableN`. `SetInt` and `GetInt` loop over `theLength` bits on top of those two methods. The misspelling appears only in identifiers and `<param name>` doc tags and never changes what the code does. In `HighScoreTable`, though, it is part of the public surface: `LoadByteArrey` and `MakeByteArrey`, plus the local `aByteArrey`.

For the utility class, renaming the parameters is purely local in C#, unless some caller uses named arguments like `theByteArrey:`. I will probably search the whole project for the old spelling to catch those cases. The `<param name>` tags must change together with the parameters, because a mismatch causes a doc-comment warning and stale documentation. Doing the whole rename at once is better than leaving the utility parameters as they are. Half-fixed spelling would keep the inconsistency the cleanup is meant to remove.

The `HighScoreTable` methods are a different case because renaming them breaks callers. `ScoreManager` calls both `LoadByteArrey` and `MakeByteArrey` and needs updating. `JobTests` calls `MakeByteArrey(14)`, and `HighScoreTableTests` calls both methods and also has test names containing the typo. I could keep `[Obsolete]` forwarding methods under the old names, but these look like internal game code rather than a published library. A clean rename with every call site updated is simpler, and the compiler will flag any caller I miss. Other projects or scripts outside the build might still use the old names. That needs a look before I drop them.

There are few edge cases because nothing executable changes. The null check in `LoadByteArray`, which calls `ClearTable()`, stays the same. So do the record count calculation `theByteArray.Length * 8 / theUnitLength`, the ordering rule that zeroes out-of-order entries, and the buffer size `(itsLength * theUnitLength + 7) / 8`. The out-of-range `else` branches in `SetBit` and `GetBit` are also untouched. Persisted score files are unaffected because the bit layout is identical.

The existing tests already pin down the behaviour that matters, and they only need renaming. The round-trip test produces 14 bytes for an 8-entry table at 14 bits per entry and checks that the first two bytes are `0xFF, 0x7F` for a top score of 16383. It then verifies that the values load back. The ordering test confirms that loading stops at the first out-of-order score and that a null input clears the table. `JobTests` writes a saved table to disk and checks the displayed records. If these still pass after the rename, the refactor has not changed the format or the logic.